The guild war guardian menu no longer builds. It still refers to old member names for the response statuses, the character roles and the animation messages, and those names no longer line up with the current enums. The sibling guild and MOBA menus are being moved to the current names at the same time, and this screen has to follow. Behaviour should stay the same. Tapping the model and a successful upgrade still play a celebration animation. A currency shortfall still opens the not-enough-currency popup, and a timeout still shows the timeout alert. The preview guardian still spawns as player on the attack tab and as enemy otherwise.

This menu reacts to request responses by switching on `UserInterfaceRequestResponse.RequestStatus`. It still uses `REQUEST_FAILED` for the branch that checks `UpgradeGuardianResponseStatus.NOT_ENOUGH_CURRENCY` and opens `NotEnoughCurrencyPopUp("WarToken", ...)`. In two handlers it uses `TRANSACTION_FAILED` for the branch that calls `Root?.TimeoutAlert()`. It asks `AnimationBridge` to play `MorphemeMessage.ChampionWin_Start` on a model tap and when spawning the preview. It plays `ChampionDance_Start` after an upgrade succeeds and in the later handler that tweens `mc_scrollPane.Content`. The preview role is picked between `Game.CharacterRole.PlayerChar` and `EnemyOpponent1`. The other guild menus are switching to `Success`, `Failure` and `Timeout` for this same status enum, so these old names probably no longer exist and the file fails to compile.

For each call site I map by meaning, not by spelling. The currency branch is a request failure, so it becomes `Failure`. The branch that shows the timeout alert becomes `Timeout`, which matches how the friend and rank controls now route their timeout alerts. For the roles, the attack tab uses `Player` and the defence tab uses `Enemy`. That keeps the existing comment true: the attack guardian previews in the player role and the defence guardian in the enemy role.

The animations are the one place where behaviour can change. Both the win and the dance message become `MorphemeMessage.Victory`. So the upgrade-success moments, which used to trigger a distinct dance, now play the same clip as a tap and the preview spawn. I am choosing this deliberately: one celebratory message is the nearest match. I still need to check that `Victory` is defined on `MorphemeMessage` and that the guardian rig has that clip, so `PlayAnimationAt` does not silently do nothing. I am not inventing a separate dance entry, because nothing else in these menus suggests one exists.

Nothing else in the file should move. The tween settings, the refresh after success and the null-conditional `Root?` calls all stay as they are. The `PlayAnimationAt` and `SpawnAllyEnemyCharacterAt` calls keep the same slot index, and `championVO.HeroID` is still passed through unchanged. Other screens that use these enums are being updated separately, and any remaining references elsewhere still need a search.

A test should drive the upgrade response handler with each status and confirm three outcomes. `Failure` with `NOT_ENOUGH_CURRENCY` opens the currency popup. `Timeout` calls `TimeoutAlert`. The success path requests `Victory` at slot 0. A second case should switch `CurrentTab` between attack and defence and check that the preview spawns in the `Player` and `Enemy` roles respectively.